Several connection setup forms each carry their own copy of the check on a typed timeout: parse it as whole seconds, or warn and keep the old value. These copies can drift apart. The forms should share one check so that every timeout box behaves and warns the same way.

In this form, when the connection timeout box needs saving, the text in edConTimeOut goes through Int32.TryParse. A whole number goes to m_con.setConnectionTimeout. Otherwise a warning captioned "Connection Timeout" says the value stays at m_con.getConnectionTimeout(). The same block, with a command-timeout variant, is repeated in the other connector forms. I'll move it into the shared UI base class that holds getConnectorBase, as a protected static helper. It takes the text, a name such as "connection" for the message, and the current value. It returns the parsed number, or shows the warning and returns the current value. That base file then needs using System. I'm assuming this form derives from that base; that probably holds, but it needs checking.

I'm choosing a helper that returns a value over one that calls the setter itself, because the forms use different connector objects (m_con, myAPCon) and different setters. The cost is that on bad input the setter is now called with the value it already has. I need to check that setConnectionTimeout has no side effect in that case. The warning caption becomes the generic "Timeout". Parsing stays Int32.TryParse, so the input it accepts does not change. A test should pin down two cases. Non-numeric text keeps the old timeout and shows the message naming "connection". A valid whole number is stored.